For a detect-compressor request, the position where the slave-address list starts is computed wrongly. It does not depend on how many baud rates come before it, so slave addresses are read or written at the wrong place. They should start right after the last baud-rate byte.

Today the slave-addresses offset getter returns DetectCompressorRequest.CRITERIA_OFFSET plus BaudRatesOffset. That adds the criteria offset a second time on top of an offset that already starts at it, and it ignores BaudRateCount completely. The fixed header holds the query address at 6–7, the baud-rate count at 8 and the slave-address count at 9, and the lists follow from byte 10 with one byte per entry. So the slave addresses must begin at BaudRatesOffset plus BaudRateCount. I'm deriving the offset from the baud-rate start rather than from CRITERIA_OFFSET again so that it stays right if the baud-rate start ever moves. I'll also extend the doc comment on MININUM_DATA_SIZE to describe the list layout.

When BaudRateCount is 0, the slave addresses start exactly at BaudRatesOffset, which is correct. The result is still cast to byte, so a very large count would wrap around. That probably needs a look wherever counts are validated. Any code that serializes or parses the lists through SlaveAddressesOffset probably needs checking as well. A test should set BaudRateCount to 2 and expect CRITERIA_OFFSET + 2, which presumes that BaudRatesOffset equals CRITERIA_OFFSET on a default request.